When a user opts into marketing during registration, the app sends the marketing-settings request but never releases the HTTP client, the request message or the response. These should be disposed after the call, even when it fails, so sockets and buffers are not leaked.

Inside the registrationForm.AllowMarkeing branch, the code creates a fresh HttpClient and an HttpRequestMessage, fills the request with the email-derived fields, and awaits SendAsync inside a try whose catch swallows errors so registration is not blocked. None of these objects is disposed: the client, the request and the HttpResponseMessage that comes back are all simply dropped. I'll turn the client and the request into using declarations so they are released when the branch ends, including when SendAsync throws. The response is never read, so I dispose it right away rather than keeping a variable.

A shared or static HttpClient would be the better long-term fix against socket exhaustion, but it means changing the class structure and thinking about lifetime. Scoped disposal is smaller and fits a rare, one-off call. The catch stays as it is. A test should check that a failing send still leaves registration working.